When result-set cache startup fails, any connections that are waiting in registerConnection for startup to finish stay blocked, because nothing wakes them up. A failed startup should release those waiters just as a successful one does, so that connection attempts do not hang.

At present, setState stores the new state and calls notifyAll on the cache object only when the new state is ResultSetCacheState.STARTED. registerConnection moves INIT to STARTING for the first caller. Later callers wait until they are notified, and the comment says every other state returns at once. When startup ends in STARTUP_FAILED, no notification is sent, so the threads already waiting stay parked. They probably remain there forever unless a spurious wakeup or some later transition happens.

The smallest fix is to treat STARTUP_FAILED the same as STARTED in the notify condition. I prefer this to notifying on every state change, because a move into STARTING must not wake the waiters too early. I will update the comment in registerConnection to match. I still need to check that the wait loop in registerConnection re-checks the state and leaves when it sees STARTUP_FAILED, and does not loop back into waiting. A test should start one thread in STARTING, block a second one in registerConnection, set STARTUP_FAILED, and then assert that the second thread returns.